The scripted game driver is awkward to write level tests against. Loading a level gives no sign of which scene came up, so a test cannot assert the starting scene the way it can after a scene change. The "gui" command pulls its argument from the raw line instead of the parsed words. Any exception outside a short list escapes and aborts the whole test instead of coming back as an "error:" line. "click" can also pick a script that only inherits the named handler rather than declaring it.

Right now Load sets up the engine, loads the level and returns only the output of Frames(1), so the starting scene is never reported. Tests elsewhere look for text like "scene 2 Level2" after a navigation click, so I'll have Load prefix its output with the same "scene <index> <name>" line, using Scenes.names for the name. A level test can then check what a run begins in with the same phrasing.

The "gui" case takes a Substring of the raw line at IndexOf("gui") + 4. That depends on the line's exact layout, and on a bare "gui" the start index runs past the end. Joining the words after the command fits how every other case reads its arguments and handles both. The catch filter only lists ArgumentException, FormatException, IndexOutOfRangeException and NullReferenceException. Anything else, whether from reflection, the engine or a missing component, escapes the driver and brings down the test instead of reaching the script as text. A driver like this should report every failure in its "error: ..." form, so I'm catching Exception in general.

Click picks the first active MonoBehaviour whose type has a public method named after the handler. With a plain GetMethod, inherited members count too, so a script that only gets a handler from a base class can probably be chosen ahead of the one that really declares it. Restricting the lookup to public, instance, declared-only methods ties the click to its owning script. The test should pin down that clicking onClickPause after a win does not bring up pauseDialog, and that a fresh level run reports its scene and the expected HUD.